In the stack-walking helper that finds the calling method's name, the frame total is stored in a variable called `num`, and that line also has a trailing space. The name says nothing about what it holds. Give it a descriptive name so the loop bound reads clearly, without changing behavior.

The helper builds a StackTrace, records how many frames it has, and starts at index 2. It then walks outward while the declaring type's full name ends with "Exception" and the index is still below that frame total. Finally it returns the type name plus the method name. The total sits in `num`, so the loop condition `i < num` does not say it is a stack bound. Renaming it to `frameCount` makes the condition explain itself. I will also drop the trailing space on that line.

This is only a rename of a local. It is declared and used inside this method and nowhere else, so no other code has to change. The loop's logic stays the same, including its existing edge behavior at the end of the stack. No new test is needed. The existing behavior of returning the caller's "Type.Method" should simply still hold.